After new USBL epochs arrive through AddData, the Count notification and the rebuilt time series and histograms often leave out the epochs just added. The plots and count then stay stale until the next update. The append must be finished before Count is refreshed and the views are rebuilt.

AddData currently wraps the append to `epochs` and `UsblEpochs` in `Dispatcher.BeginInvoke`. That only queues the work on the UI thread and returns right away. Because of that, `NotifyOfPropertyChange("Count")`, `RemakeTimeSeries()` and `RemakeHistograms()` can run before the queued append does. When AddData is itself called on the UI thread, they always run first, because the queued action waits until the current one returns. So the count and the rebuilt views miss the newest epochs.

I'll replace the call with `InvokeIfRequired`. It should run the action inline on the UI thread and marshal it synchronously from other threads, so the append is done before the notifications and rebuilds run. I still need to confirm that this extension behaves that way. A plain `Invoke` would also work, and on the UI thread it also runs the action inline without a dispatch. The caller now blocks until the append runs, so I should check that no caller holds something the UI thread needs, or a deadlock could follow. `newEpochs` is enumerated twice; that was already true. A test should confirm that Count and the time-series and histogram output include the new epochs as soon as AddData returns.